Many test classes repeat their own copy of the welcome-page steps: continuing as guest, and logging in with an e-mail and password. The copies have drifted. Some skip waiting for the login page, so tests may type before it appears. One shared, consistent way to get past the welcome page is wanted.

In JobsMessagesLinksTests, AsGuest waits for WelcomePage, taps "Continue as guest" and waits for HomePage. LogIn waits for WelcomePage, taps "LOG IN", waits for LoginPage, types the fixed credentials into emailEntry and passwordEntry, and taps "LOG IN" again. The same steps are copied into JobsAccountTests, JobsAccountManagementTests and JobsGamesTests. The copies in RequestQueueTests and JobsMapScanTests leave out waits: the first never waits for LoginPage, and the second waits for neither page. I'm moving both flows onto AppUnderTest as ContinueAsGuest and LogIn(email, password), so every test runs the same waits. LogIn stops right after its last tap, while ContinueAsGuest ends by waiting for HomePage. What comes after the log-in differs between files: a required SecondChancePromoPage here, an optional one in the map tests, a wait for either page in account management. So that part stays with each caller.

Here the local AsGuest and LogIn stay but become thin wrappers, so their call sites don't change. One thing to check: JobsMapScanTests gains a WelcomePage wait, which is only right if every caller starts from the welcome page. The existing tests are enough to pin this down. They should pass as before, and the flows that were missing waits should now be more reliable.